The "VR Quad" object that scene setup builds has nothing to hit: its mesh collider has no usable mesh, and the shared quad mesh has no triangles. Raycasts and clicks aimed at the VR screen should register on the quad.

Scene setup builds "VR Quad" at (200, 0, 0) on layer 14 and scales it to 1.92 by 1.08, but the MeshCollider it adds never gets a mesh assigned, so it probably has no shape and raycasts pass through. Assigning a mesh alone would not fix it. The Quad() helper sets four vertices and UVs but no triangles, so even a collider that used it would have no faces to hit. Anything else that draws with that mesh probably renders nothing either.

I'll add two triangles to Quad(), using indices 0, 2, 1 and 2, 3, 1. That is clockwise seen from -Z, which is Unity's front face when looking down +Z. Then I'll set the collider's sharedMesh to Quad(). This fixes the helper once for every caller. Building a separate collider mesh or switching to a BoxCollider would leave the helper broken. The other callers of Quad() still need a look to confirm the winding suits them. A test should build the scene and cast a ray at the quad along +Z to confirm it hits.